In the permission editing dialog, two local names mislead readers. The variable that holds the user or role permission business layer used to load a category's rows is named as if it were a throwaway. The variable in the click handler that holds the icon index an item is about to take is called "current", though it is the next state. Two comments also misspell "Cancel". Please rename these so the code says what it does, and fix the typo. The dialog must behave exactly as it does now. This is a readability cleanup to make the state-cycling logic easier to maintain.

The category loading code declares an IBusinessFacadeLayerBase named tmpBfl. It assigns it a UserPermissionBFL or a RolePermissionBFL depending on _PermitType, builds categoryCriteria from the category ID and the owner's first key column, and calls GetByCriteria. It then caches the result on the node's TreeNodeData.Table. The object is not temporary in any useful sense. It is the layer that fetches permission rows, so I will call it permissionBfl, which says what kind of business layer it is.

The toggle handler is the more confusing one. It computes lvItem.ImageIndex + 1 into currentImgIndex. The comment just above explains that adding one gives the next state. For users it wraps above 2, and for roles above 1. The switch then sets IsGranted and IsInherited on the DataRow, and finally writes the value back to lvItem.ImageIndex. Calling the incremented value "current" contradicts the comment and makes the switch cases read as if they described the old state. Renaming it to newImgIndex lines the name up with the comment and with what the cases do. I am choosing a rename over restructuring, for example computing the next state with a modulo, because the request is purely about readability. Changing the wrap logic would risk altering the user and role bounds, which differ.

Both "Cancle Permit" comments are in the case 0 branches, one for users and one for roles. They become "Cancel Permit". Nothing else in the comments needs to change.

Every use of each local is in these same two methods: the declaration, both assignments, and the GetByCriteria call for the first, and the increment, both bound checks, both switches, and the final ImageIndex assignment for the second. I have to rename all of them consistently, or the file will not compile. The names are local, so no other code can be affected. The wrap comparisons (> 2 for users, > 1 for roles), the row edits, the RejectChanges path, and the _ChangedRows bookkeeping stay as they are.

Behaviour does not change, so a test only needs to confirm that nothing moved. For a user permission, repeated clicks should cycle the icon 0, 1, 2, 0 and set the matching IsGranted and IsInherited values. For a role permission, clicks should cycle 0, 1, 0. A changed row should be added to _ChangedRows once however often it is toggled. Reselecting a category should still show the cached table with the edits made in the dialog.